The UI scripts hardcode the grid size: 7 columns and 9 rows are written as bare numbers in array sizes, loop bounds and range checks. They should follow the board's actual dimensions, so resizing the board or reading these scripts needs no hunt for magic numbers.

In PredictionUI, the next and origin arrays are sized 7. ResetPredictions loops i from 0 while i < 7. The check that lets an existing box slide from src uses src < 7. All of these mean "number of columns", but nothing ties them to the board model. FieldUI has the same problem with its 9-by-7 boxes array, its layout maths, the spawn row of 9 and its clear loops. GameController has the same problem with currentTop. If the board dimension ever changes, these spots silently disagree and give out-of-range indexing or wrong layout.

I would rather refer to the dimensions the Field model exposes, Field.N_COLS and Field.N_ROWS, than add a local constant per class. That keeps a single source. Behaviour must stay identical as long as the values are still 7 and 9. The doc comment and inline comments that mention "0 to 6" still hardcode numbers and probably deserve rewording too. A test should reset predictions and move a box from every valid source column, plus one below 0 and one at the column count. A src outside 0 to N_COLS−1 must spawn a new box.